In this entity class, both static MakeCopyOf overloads return null, whatever object is passed. The nested class's Clone(IDictionary existingCopies) returns null too. Callers that copy entities get nothing back. These should return real copies, like the other entity classes being fixed alongside it.

Right now both static MakeCopyOf overloads just return default(object), which is null. The nested class's Clone(IDictionary existingCopies) also returns default(object). Any caller that copies an entity or walks a graph through these gets null back. That will probably show up as a null dereference or a lost value further along. The sibling entity classes follow the same pattern, and I'm filling them in the same way, so the family stays consistent.

For the static overloads I'll hand off to CloneHelper.MakeCopyOf, passing existingCopies through in the second overload. That way the shared circular-reference bookkeeping stays in one place instead of being rewritten here. For the nested Clone I'll use MemberwiseClone. It's a shallow copy, which seems enough for that small state holder, and it ignores existingCopies. I'm keeping the NoInlining attributes as they are. A test should check that MakeCopyOf returns a distinct, equal-valued object. It should also check that passing the same dictionary twice reuses a copy, and that Clone on the nested object returns a separate instance with the same field values.